The helper that answers modal boxes during form tests, along with the reflection helpers that read a form's private controls and call its private click handlers, lives privately inside the scan form tests. Other form tests need the same abilities and would have to copy it. Control lookups also come back untyped, so callers must cast, as with the check box. I want these helpers available to every test in the project, with lookups that return the expected control type. The scan tests should keep behaving exactly as they do now, including what each answered box records.

Today the scan test file ends with a sealed class, ScanDialogs, that does two unrelated jobs. As a disposable object it starts a WinForms Timer with a 100 ms interval. Inside the modal loop, that timer finds the last visible modal form it has not handled yet and records its caption. On Mono it also records the private msgbox_text field. It then takes the next queued answer: an Action<Form> gets the form, and a string clicks the button whose text matches once ampersands are stripped. If nothing matches it clicks the first button, and once the queue is empty the answer falls back to "Cancel". As static members it offers Ctl, which pulls a private field by name and returns it as a plain Control, and Invoke, which calls a private handler with a null sender and EventArgs.Empty.

The problem is where these live and what shape they have. Because the class sits in this one test file, any other test that drives a form with message boxes, such as one that opens the order edit form on its own, has to duplicate it. Ctl returns Control, so the Scan helper has to cast to CheckBox, and a wrong cast only fails deep inside the call. I also suspect the name ScanDialogs misleads once other fixtures use it, since nothing in it is specific to scanning.

I plan to split the class along its two jobs. The modal-answering part becomes a shared disposable closer class with the same constructor shape, taking params object[] answers that are strings or Action<Form>, and the same public Seen list. The control helpers become a separate static utility. Its lookup is generic, so callers state the control type they expect, and it keeps a run method for handlers. I could have just made ScanDialogs visible to other files and kept its name. That would leave the cast problem in place and keep a scan-flavoured name on a general tool, so I prefer the split. Copying the class into each fixture is the option I want to avoid.

Behaviour has to carry over exactly, because the assertions depend on it. The text of Seen entries, such as "Order 7101 - Jane Doe", comes from the caption-only format used when the msgbox_text reflection finds no field. The count assertions in the delete and void tests depend on each form being handled only once. "Cancel" as the default once answers run out, the fallback to the first button, ampersand stripping, and passing the form to an Action before returning must all stay. The timer still has to be stopped and disposed in Dispose, or a stray tick could answer a box in a later test.

In this file, every use of ScanDialogs switches to the shared closer, and every Ctl or Invoke call switches to the typed lookup and the run helper. The check box in Scan uses the CheckBox type directly, and text fields use TextBox. With the reflection code gone from this file, the System.Reflection using is no longer needed here and goes away. The shared helpers need a new home somewhere in the test project, and I still need to check how other fixtures reach them.

The existing scan tests are the main check: they should pass untouched apart from the renames, which pins the Seen format, the answer ordering and the Action<Form> hand-off. It is worth adding a test for the typed lookup that fails clearly on a wrong name or a wrong type, so misuse is caught where it happens rather than through a cast further on.